This accounting list row types its money fields inconsistently: Balance, Rate and TaxExcluded are decimals, but Tax, Total and FxAmount are doubles, and StatusId is an int while voucher headers use a byte. Amounts should be exact and line up with the header models without conversions.

Today the row mixes decimal and double for money. Balance, Rate and TaxExcluded are decimal, while Tax and Total are double and FxAmount is a nullable double. Any code that sums TaxExcluded and Tax, or compares Total with Balance, needs casts, and the double side brings binary rounding. Totals can then drift by a fraction of a cent from what the server computed. StatusId is an int, while the voucher header base and BillHeader now carry it as a byte, so comparisons and mapping between these models need conversions. I'll make Tax, Total and FxAmount decimal and StatusId a byte. I won't push everything the other way to double, because the ledger values are decimal already.

Making FxAmount non-nullable means a missing foreign amount now reads as zero. Any caller that checks HasValue or uses a null fallback on it has to change. So do pages or services that do double arithmetic on Tax or Total, or assign an int status; those need a look across the project. Not every sibling view becomes uniform: RecentTransactionsView and VoucherHDto keep Total as double, so mapping into them still needs a conversion. A test should pin down that amounts deserialize and add up exactly, that a missing FxAmount becomes zero, and that StatusId values map correctly from header data.